The fighter UI tests are hard to read because of cryptic names. The helper that creates a component on a fresh child of another component is called just `C`, so every call site reads like `C<Image>(c)`. That means nothing to someone scanning the setup code. In the skin tester test, a helmet colour asset is named `blue` even though it is set to a fully transparent colour. I want these names to say what they mean. The tests should behave exactly as they do now. The cleanup should match the naming tidy-up going on in the clan war tests.

The test class has a private static generic helper, `C<T>(Component _parent)`, constrained to `Component`. It calls `Make<T>(null, _parent.transform)`, which creates a component of type T under the parent's transform. Almost every test in the class uses it to wire up serialized fields. These include the class icon statue's images and level text, the training slider's two sliders, the two-skill tooltip's images and texts and the unlock tooltip's texts, and the skill slot's icon, labels, dropdown and buttons. They also include the developer window's skills picker and its row template, the matchmaking row's labels and input fields, and the skin tester's helmet and gladiator objects. The one-letter name tells the reader nothing. Inside lambdas whose parameter is also named `c`, as in the class icon case, `C<Image>(c)` is actively confusing.

I'll rename the helper to `Child<T>`, because what it does is build a child of the given component. I'm keeping the signature and body as they are, so this is a pure rename. I could inline `Make<T>(null, x.transform)` at each call site instead. That would repeat the null-and-transform noise dozens of times, so a clearer name is the better choice. A longer name like `MakeChild` would also work. But `Child<Image>(t)` reads naturally next to `Make<...>`, and it keeps the dense one-line setups, such as the unlock tooltip line, short. The clan war tests are getting the same treatment: `T()` becomes `NewText()`, `Lit()` becomes `NewObject()`, and a type alias is dropped. Following that direction keeps the two files consistent.

The helper is private to this class, so every caller is inside this file and I have to catch all of them. One nested case needs care. The skill row template in the developer window test passes `C<Transform>(w.skillsWindow)` as the parent argument to `Make`, after the lambda. The skin tester also nests the helper inside `rendered(...)`, once for the helmet and once for the gladiator's items. `Slot` calls the helper inside its own lambda, so those calls need updating too. Any call I miss will fail to compile, so the compiler will act as a check on completeness.

In the skin tester test there is a `HelmetColorsScriptableObject` called `blue` whose `color1` is set to `Color.clear`. The name is simply wrong. Anyone reading the later assertions about helmet tint would expect blue, not a transparent colour. I'll rename it to `clear` and update the `helmetColorToTest` array to `{ red, clear }`. The order and the values stay the same, so whatever the test asserts about iterating the colours is unchanged.

There are no behavioural edge cases, because no values, types or call orders change. The only risk is a name clash. I'll probably check that `Child` doesn't shadow anything in `GameTest` or conflict with a member of the Unity types used in the lambdas. The lambdas call it unqualified, so the static method on this class should resolve. I'll confirm that when I build.

I don't need new tests. The existing suite is what pins this down. Every test in this class should compile and pass exactly as before, with the same assertions: the class icon texts, the slider positions, the "No skills yet" description, the matchmaking row values "Brutus", "1200", "up-9" and "u7", and the helmet tint checks. If any of those results change, the rename has altered more than names and I need to look again.